The Death boss's attack-selection code uses meaningless local names. The bool that records whether the target is within attack distance is called `flag`, and the list of candidate attack states is called `list`. This makes the close-range versus long-range branching hard to follow. Rename these locals to say what they hold, so the selection logic reads clearly. Boss behaviour must not change.

The attack-selection code in Death first sets a bool to whether the distance between the boss and `_target` is less than `_attackDistance`. It then collects into a list every key from `_closeRangeAttacks` or `_longRangeAttacks` that differs from `_lastState` and whose attack reports `IsAvailable()`. If that list is not empty, it picks a random entry as `_lastState`. The same bool is checked again to decide which dictionary's attack to start and subscribe `OnAttackComplete` to. The names `flag` and `list` hide all of this, especially at the second check, which sits far from where the bool is computed. I'm renaming them to `isClose` and `availableStates`. These say exactly what they hold, and they match the descriptive renames I'm making in sibling classes.

This is purely a rename of two locals. The distance test with strict less-than, the `_lastState` exclusion, the empty-list guard, and the `Random.Range(0, availableStates.Count)` index all stay the same. `index` is already clear, so I leave it. Since the names are method-local, nothing outside the method is affected. No new test is needed beyond confirming the project compiles and existing boss behaviour is unchanged.